The title screen and the debug path lack end-to-end coverage. Nothing checks that the title prints its four row labels (New Game, Start, Options, Load Game) or that the cursor arrow moves when the player presses down. Nothing exercises the --debug option either: debug mode coming on at boot, the reset key returning from a new game to the intro, the key that unlocks the episodes, the continue/new-game choice, and the episode select showing the first episode as cleared. These are player-visible flows, and a regression in any of them would currently go unnoticed.

Today the intro tests only confirm that pressing S leaves the intro for Start_Screen and that IntroBase goes away. No test looks at what the title renders. I'll add one that boots, waits for "04_Intro", presses S until Start_Screen is live, then lets a few frames run so the labels get printed. It asserts that the output has each "label SS_...: ..." line. After a DownArrow press it checks the tail for the Title_0 cursor drawn at x:225, y:282. Checking the whole Output for the labels and only the Tail for the arrow separates what was printed once at setup from what the key press just caused.

The second test drives the game's own debug controls with the --debug option instead of setting state by hand. That way the path through ConsoleCheck and PC_HUD.DebugOn is covered too. The flow starts with a new game until MapLoaderObj is live, then Tab as the debug reset back to IntroBase, then the title again. There, Z unlocks the episodes and S continues. The nested choice's label should read "Continue". RightArrow should flip it to "New Game", and LeftArrow should flip it back before confirming. The end state to check is that EP_Select_Base is live, that the current-episode text shows "Episode 0: Working it Out" with the red CLEAR! marker, and that Engine.Errors is empty.

Timing is the fragile part. The Until loops need caps generous enough for the intro (400) and the title (200), while still catching a hang. The six settle frames after the title appears matter, because the title ignores input for a moment after it appears. Other files gain similar debug-driven tests for later maps, so the harness's --debug option support probably needs a check that it behaves the same way across tests.